Approval matrices whose level numbers skip values (for example levels 1 and 3) get requests stuck or moved onto levels that have no approvers. Approving should advance to the next level that actually exists, and escalation should never target a missing level.

Today the escalation service in ApprovalEscalationService checks only that the escalation target lies between 1 and the snapshot's top level from ApprovalMatrixEngine.SnapshotTopLevel. The approve path elsewhere simply adds one to current_level. Level numbers only need to be unique, so a matrix with levels 1 and 3 makes the approve path land on level 2, where nobody can act. The range check lets an escalateToLevel of 2 through as well. In the decide path I pick the first level above the current one that SnapshotLevel finds, pass that number into NotifyNextLevelAsync, and return it in the response. Escalation gets the same idea: beyond the range check, the target must be a level the snapshot actually holds.

I skip a gap target instead of rounding it up to the next existing level. The existing comment says out-of-range targets are skipped, and silently picking a different level than the matrix names would be surprising. A test should build a matrix with levels 1 and 3. It should check that the first approval reports level 3 and the second reports APPROVED. An escalation test with a gap target probably belongs here too.